Dragging the IK handle on the left arm (and on the neck) turns the bone the opposite way from the finger, so the handle runs away from the user's touch. The bone should turn the way the finger goes, so that each handle follows the drag.

Right now the body sliders follow one rule: the left side, spine and neck turn against a positive slider, and the right side turns with it. For the spine and the right side that rule is correct. But the drags for the left side and the neck probably count in the opposite direction in changeIKRotateSlider, so the same rule makes those bones turn against the finger. In a test, 左臂旋转 at 75 now leaves arm_upper-L at a local Z of 315°. That is a clockwise turn, where the slider means an anticlockwise one.

I am going to flip the sign where the 颈部旋转 slider and the left-side rotation sliders are applied, not where the drag is measured. Changing the drag side would also change the slider values that get reported back through the platform callbacks. I will rewrite the comment so it says which group turns which way and why. The bone-attribute test should then expect 45° for the left upper arm. The gesture test should check that dragging the left hand mark moves the hand clockwise around the elbow, the same way the finger went.